Saving a device page to a .CFG file still goes ahead when the packer declines the page or does not know the page's version. The result is an empty or bogus file, and the page gets marked as saved. When there is nothing to pack, no file should be written and the page should stay unsaved.

SaveConfigFile reads the page's version from the record at offset 8 and calls pack(version). It passes the result to ConfigToDataBuf together with the image and SelectedDevicePage, then goes on to read the firmware string and write the file. The doc comment says the page is marked as saved (+20556 = 21, +20552 = 1) only when the file is written. Yet nothing handles a pack that produces nothing, so a zero length flows straight into the write path. I am making 0 the agreed "nothing written" result of pack. I am assuming ConfigToDataBuf returns 0 when pack returns 0; I still need to check that, because the guard tests the value it returns.

I return early when length is 0, before the firmware string is read and before anything is written or marked. I show no message of my own, because the pack has already shown one when it refuses a page. An unknown version gets no message at all, which I accept. Tests should cover three cases: pack returns 0, so no file and no saved flags; pack returns a positive length, so behaviour is unchanged; and an unknown version.